The EFT receipt's TransactionDate and TransactionTime properties still decode the stored transaction date time through the older XML date helper in cUtilities. As the utilities are tidied up, both should use the current decoder together, so the printed date and time stay consistent and keep working.

Today both properties read the same field, m_szTxnDateTime. If it is Nothing, they return an empty result. Otherwise they pass it through cUtilities.DecodeXMLDate. TransactionDate then formats it with FormatDateString(…, False, "/"), and TransactionTime formats it with FormatTimeString(…, True). Other callers across the project are being moved onto consolidated cUtilities helpers, and this receipt should decode through DecodeXMLDate2 instead. The two properties must switch together. If one changed alone, a receipt could show a date and a time parsed by different routines from one stored string.

FormatDateString now has optional parameters whose defaults are False and "/". I still pass both explicitly, since that keeps the intent visible at the call site. I am keeping the Nothing guard and the formatting calls as they are, and changing only the decoder. Any remaining callers of DecodeXMLDate still need a look. A test should pin down that a known XML date time string gives the expected "/"-separated date and time, and that an unset value gives an empty string for both.